The app keeps the member's password, access token and refresh token in plain preferences, readable in the preferences file on the device. These values should go in the platform's protected credential store, with auto-login and logout working exactly as they do today.

Right now CheckLoginStatus decides whether the member is logged in from Preferences.Get("Token", ""). If a token is present, it logs in again silently by calling LoginDashboardAsync with the username and password, both read from Preferences. The login service writes all of these, along with the refresh token, through Preferences.Set. So the credentials end up in the plain preferences file. I'll move Password, Token and RefreshToken to SecureStorage. Username and TokenExpire stay in Preferences, since they aren't secrets and are read in many places.

SecureStorage.GetAsync is asynchronous and returns null when a key is missing. The token check therefore needs to await it and coalesce to "" so the empty comparison keeps working. Every reader has to change along with it: the other startup checkLogin, the Bearer headers in ApiService, and Logout, which should call SecureStorage.Remove. The tests should check that the token comes back null after a refused login and after logout. They should also check that, after a real login, neither the token nor the password appears in the preferences file, while a restart still reaches the dashboard on its own.